The debt collection screen no longer compiles against the current payment request shape: its named argument for the nullable link slot doesn't match the record's parameter names. Collections should build and post with the same values and messages as before.

The collection command builds its request with positional arguments: amount, method, trimmed Reference, then the one named argument PosTerminalId: null, then the cash session id, the acting user, Notes and further arguments. The record that call targets now names that nullable slot SaleId, so the named argument no longer binds. That matches the related renames in the sale history code, where SaleReturnRequest, SaleReturnLineRequest, RecentSaleRow and ReturnableSaleLine take new parameter names. The fix is to pass SaleId: null. A debt collection is not tied to a sale, so null is still the right value. I keep named arguments instead of switching to positional ones because they catch exactly this kind of drift at compile time.

I also put a $ on the second literal of the overpayment warning, to match the first. It has no placeholders, so the Arabic text is unchanged. Other callers of the payment request probably need the same rename and still need a look. A test should check that a collection is sent with a null sale link and the trimmed reference, and that overpaying still produces the credit-balance warning.